The service client for the Suprema server generates its own OperationResult type inside the ZenriRo.srSupremaServer namespace. Results from User_EnrollUser, User_AddUserToTerminal and User_RemoveUserFromTerminal therefore cannot be passed to code that expects the shared OperationResult from JalviTec. Callers have to handle a duplicate type that looks the same but does not match. These three operations should return the shared JalviTec type, so the client and the rest of the application work with one OperationResult.

Right now the ServerInterface contract in the ZenriRo.srSupremaServer proxy declares three user operations that return ZenriRo.srSupremaServer.OperationResult. That is a proxy-local copy of the type. The neighbouring operations already use shared types from RallaTro for parameters and returns, such as User and FPEnrollResult. The result type is the odd one out. I think it was generated locally because the JalviTec assembly was not among the reused types when the reference was built. I could add conversion code between the two classes, but that only hides the duplication. Pointing the contract at JalviTec.OperationResult matches how RallaTro types are already handled.

The XML shape has to stay the same for this to work. JalviTec.OperationResult needs to deserialize from the same data contract namespace and member names that the server sends. If it doesn't, results will come back silently empty. I still need to check that. The generated OperationResult class in this proxy probably becomes unused and should be removed. The client classes that implement these methods must return the new type too.

Callers need updating. In the admin-enrollment code, `srSupremaServer.OperationResult r` becomes plain `OperationResult`. That code also calls User_EnrollUser twice in a row, and I'll drop the duplicate call. The admin user's IDAuthMode moves to ID_BIOMETRIC_OR_PIN. A port-number form uses evalInteiro, which is a related RallaTro enum rename. A test should enroll a user and add them to a terminal, then confirm that the returned JalviTec.OperationResult carries the server's values.